Scrolling the menu by touch is too fast and uneven, because the list moves once for every GUI event rather than once per frame. Also, once the store arrow has been seen, the store view keeps re-running its "has seen the arrow" handling on every scroll. The wanted outcome is scrolling that moves at a steady rate each frame, and store-arrow handling that stops once the StoreArrow pref is set.

In OnGUI, whenever IsDialogShown is false, the block that reads Input.touches and moves the scroll view runs every time OnGUI is called. Unity calls OnGUI several times per frame, for layout, repaint and input events. So the touch delta is probably applied more than once per frame, and the number of times changes with how many events arrive. That makes scrolling fast and jittery. I want the touch handling to run only once per frame. I'll keep a scrollFrame field, set to -1 at the start, and compare it with Time.frameCount. I only go into the block when they differ, and I store the current frame count as I go in. I thought about checking Event.current.type for a single event type instead. But which events fire depends on the platform, while the frame counter gives at most one pass per frame no matter what. The rest of the layout still runs on every event. Only the input handling is limited.

The store branch runs whenever CurrentType is StoreMenu, even after the StoreArrow pref has already been set. I'll add a check that PlayerPrefs.GetInt("StoreArrow", 0) is 0, so the arrow logic stops once it has been seen. To test this, simulate touch moves across one frame with several OnGUI events and assert that the scroll position changes once. Also check that the StoreArrow branch does nothing after the pref is 1.